Some builder helpers in DashboardSection assign a freshly built view to a local variable and then return that variable on the next line. This adds noise without adding meaning. The helpers should return the constructed value directly, with identical layout and behaviour, so the code is easier to read.

Two static builders in DashboardSection end the same way. The progress bar builder constructs a Border around its grid, assigns it to `host` and then returns `host`. BuildSkeletonBlock does the same through `block`. Neither local is used between the assignment and the return, so each one is only an extra name. I'll return the object initializer directly. The StrokeShape, Stroke, HeightRequest, HorizontalOptions, WidthRequest and Content values stay exactly as they are. The widthFraction conditions also stay the same: at 1 or above the block fills, and below that it uses a width of 220 times the fraction.

I'm doing the same cleanup in RecaptchaLocalServer. Its URL helpers read `Port.Value` into a local right before formatting the string, and I'll inline that. This is purely a readability cleanup, so behaviour should not change and I don't need new tests. Building the project and rendering the dashboard skeleton and progress bars once should be enough to confirm it.